ComputeFitRect uses the placeholder locals `num` and `num2`. Reading it, you can't tell which value is the width and which is the height of the fitted rectangle. I want meaningful names so the aspect-ratio fitting logic is easy to follow and review. Behaviour must not change.

ComputeFitRect compares the document's height-to-width ratio with that of the bounds. If the document is relatively wider, it takes the bounds width and derives the height from the document's aspect ratio. Otherwise it takes the bounds height and derives the width. It returns a Rect at the origin. The locals `num` and `num2` hide which branch pins which dimension, and they are passed to the Rect constructor positionally, so a swap would be easy to miss.

I'm renaming them to `width` and `height` and keeping the arithmetic exactly as it is. That includes the `*1.00000` factor, which forces floating-point division; I'm leaving it alone because this is a pure rename. The same naming cleanup is happening in the drag handler (`dx`/`dy`) and in the threshold renderer that calls ComputeFitRect (`fitRect`, `pixels`, `stride`, `luminance`). The public signature stays the same, so callers need nothing. For tests, existing fit results for wide and tall documents in square and non-square bounds should come out identical.